The accounting-accounts cache (and the similar IRPF-accounts, municipalities and system-parameters caches) can get stuck. If loading from the server throws, for example a REST failure, the "loading" flag is never cleared. Every later reload then returns early and the cache never refreshes until the app restarts. Also, after the cache is reset, adding or removing an account hits a null list and crashes, and the by-id and by-code lookups keep pointing at stale data. The cache should recover from a failed load and tolerate edits after a reset.

Right now the load method sets `carregando = true`, calls `RestClient.Get` on "ContabilidadeGerencialAPI/ContasContabeis", and merges the result into the existing list. It keeps the existing object when the `TimeStamp` matches and copies fields over otherwise. Then it rebuilds `contasPorIdDic` and `contasPorCodigoDic`, calls `CalculaVersao()`, and only then sets `carregando = false`. Any exception along the way skips that last assignment. That includes the REST call failing, and it includes `ToDictionary` throwing on a duplicate `CodigoReduzido`. Because the method returns early whenever `carregando` is already set, one failed load leaves the cache frozen for the rest of the session.

The fix I want is to wrap everything after `carregando = true` in try/finally and reset the flag in the finally. I'm deliberately not catching and swallowing the exception. The caller should still see the failure, and the next call should simply try again. If a failure happens partway through, the list may be half-filled. I accept that, because the next successful load rebuilds everything from the server anyway. The IRPF, municipality and parameter caches have the same shape and the same flaw, so I'll apply the same treatment there.

`Reinicia()` currently nulls only `contas` and leaves both dictionaries alive. `AdicionaConta` and `ExcluiConta` then dereference `contas` directly, so calling either after a reset throws a NullReferenceException. In that state there is nothing to patch: the next read goes to the server and brings back the current truth, including the account just created or deleted. So both methods should just return early when `contas` is null. `Reinicia()` should also null `contasPorIdDic` and `contasPorCodigoDic` so no stale lookup survives a reset.

While I'm in the municipality and parameter caches, I noticed something else. After the merge loop they never rebuild their dictionary from the merged list, so entries that vanished on the server stay in it. The accounts caches already rebuild. I'll add the same rebuild there so all four behave alike. Other caches in the project probably follow this pattern too and deserve a look.

Tests should cover three things. First, make the REST call throw once, then check that a second load actually fetches and populates the cache rather than returning early. Second, after `Reinicia()`, `AdicionaConta` and `ExcluiConta` should not throw. Third, a reload after a reset should give fresh by-id and by-code lookups. It would also be good to confirm that an exception raised inside the load still propagates to the caller.